Several files in the HTML client still import namespaces they no longer use. Examples are request contracts, storage, and model exception types. These dead using directives clutter the files, hide which dependencies are real, and add warnings. They should go, with no change in behaviour.

This file's using block includes QuestNotesCommon.Contract.Entity.Request, PhoneGapSharpCore.Storage and QuestNotesCommon.Model.Exception. I expect nothing in the file still refers to types from those three. Probably the code that did moved into the shared context and manager classes being introduced alongside. The other imports, such as Model.Service, Attribute.Validation, Utility and Document, look like they are still needed. I keep them. Deleting only directives changes no behaviour, so I prefer it to aliasing or fully qualifying names.

The edge case is an extension method, or a type picked up through one of these namespaces, that stays in use without its name appearing. So the real check is that the project still compiles after each removal. The other files with the same stale imports need the same cleanup. No new test is needed. A clean build with no new errors, plus the existing suite still passing, is enough.